Two problems in the reporting business object. First, when a device row is an account code or account code group that can no longer be found, its fallback reporting value gets glued onto the previous entry with no separator. That corrupts the comma-separated DeviceReporting list so it no longer lines up with DeviceName. Second, the Excel-file check near the top can fail when no report has been generated yet. Both should behave predictably.

In the loop that builds DeviceReporting and DeviceName, the AccountCode and AccountCodeGroups cases use a comma separator when the entity lookup succeeds. When the lookup returns null, they append `reporting` straight onto DeviceReporting. DeviceName uses a comma on both branches, so a missing account code leaves one fewer element in the reporting list than in the name list, and its value runs into the previous one. The existing comment even describes this join as the behaviour. I'll make both fallbacks use the same ", + reporting" shape as the found branch and rewrite the comment to match. Normalising the whole string afterwards would hide the mismatch rather than fix it, so I won't do that. The other device types probably follow the same pattern and are worth a glance.

Separately, the file-path block calls `GeneratedReport.EndsWith(".pdf")` once the directory exists. If GeneratedReport is null, that call throws. I'll add a `string.IsNullOrEmpty(GeneratedReport)` check to the same condition as `Directory.Exists`, so the block is skipped when there is no report name.

Tests should cover two things. A missing account code or group after an existing entry should produce comma-separated reporting values whose count matches DeviceName. A null or empty GeneratedReport with a valid directory should not throw.